Several small readers and table helpers misbehave on ordinary input. Trailing tabs on FASTA and quality lines are never stripped, so a header with a stray tab fails to match its partner or keeps the tab. Negative numbers such as "-2.5" in a decimal column of an appended tab file throw FormatException. Finding duplicates fails when the field name has a space or another character the filter syntax does not accept. Transposing a table throws when a row's first value looks like a column number, such as "2". All four should just work.

The line readers in this file call TrimEnd('\t', '\r', '\n') on fastaLine and qualLine but throw the result away, because strings are immutable. So the trim does nothing. ReadLine already drops the line break, but trailing tabs stay. In the paired reader, a line counts as a header only when it starts with '>' and the quality file has the identical line. A header with an extra trailing tab in one file is then treated as a body line. In the single-file readers, the header text keeps the tab. The fix is to assign the trimmed value back in all three places: the paired FASTA/quality loop, the FASTA-only loop and the quality-only loop.

In the tab-file append, decimal columns are parsed with only AllowDecimalPoint and AllowExponent, so any leading sign throws. I will add AllowLeadingSign. I am not switching to NumberStyles.Float or Number, because that would also accept surrounding whitespace or thousands separators, which is a larger change in behaviour than asked for. Empty cells and thousands separators still throw, and parsing still uses the current culture. The comment needs updating to say that "-1.5E-3" parses.

The duplicate finder builds a DataTable.Select filter of the form fieldName = 'value'. The value already has its quotes doubled, but the field name goes in bare. A column named "Sample ID", or one with a dash or another operator character in its name, breaks the expression. Wrapping the name in square brackets is the standard way to quote a column name in DataColumn expressions. It leaves simple names working as before.

TransposeDataTable creates Rows.Count + 1 columns named "0", "1", "2" and so on, then renames them one by one. If an early row's first value is "2", renaming column 1 to "2" clashes with column 2, which still holds its placeholder name, and DuplicateNameException is thrown even though the final names would all be distinct. I could pick placeholders that are unlikely to clash, such as GUIDs, but "unlikely" is not "never". It is simpler to give each column its final name when it is added: Key for index 0, and the (j−1)-th row's first value otherwise. Real duplicates, and a row value that equals Key, still throw, which is correct. The later rename of column 0 and the renaming loop become assignments of the same name, which DataColumn accepts. I can leave them in place, and the comment there should say the names are already set.

Other parts of the project are changing alongside this: the spreadsheet cell placement, the IOException handling and the sheet-to-part matching. Those are separate. Here I only need to keep the existing tests passing and add new ones.

The tests should pin down the following. An appended tab file with a row holding "-2.5" must give -2.5m in the decimal column, alongside the existing 1.5E-3 case. A transpose of a source whose first-column values are "2" and "1" must succeed, with columns Key, 2, 1, and its first row must read A, 1, 3. A duplicate search on a field name with a space should be worth covering. So should a FASTA/quality pair whose headers differ only by a trailing tab, which should now be paired as headers.